In the two places in PlayerCutscene where the spinning astrolabe is spawned, the setup code does throwaway work. It allocates an 8-element Transform array and then replaces it straight away with the ring transforms found under the model. For each of the seven slabs it also allocates a fresh bool array just to copy one unlock flag into it and read it back. This makes the code misleading to read and creates needless garbage on every call. The behaviour should stay exactly the same, but the code should read plainly.

Both branches that instantiate astrolabeSpin do two odd things. They declare astrolabeSpinAttuneList as a new Transform[8]. Then, on the next line, they overwrite it with the result of GetComponentsInChildren<Transform>(true) called on the rings' parent. The first branch even carries a comment explaining that the reassignment throws the 8-element array away. Inside the loop over slabs 0 to 6, each pass allocates bool[8], copies SaveControl.control.slabUnlocks[i] into arr[i], and tests arr[i]. That is the same as testing the save flag directly, with seven short-lived allocations added.

I'll declare the list straight from the GetComponentsInChildren call and test slabUnlocks[i] directly. I'm not changing any indexing or control flow. The code that reads from the list and the slabList activation stay as they are. The important point to keep is the bounds assumption. The returned array starts with the rings' parent itself, so it has to hold at least 9 transforms, or the reads at indexes 1 to 8 throw. The old pre-sized array never helped with that, because it was replaced before use. So I'll keep that comment in the first branch and drop the part about the discarded array.

I'm deliberately not adding a length guard or any fallback. That would change behaviour, and this is meant to be a pure cleanup. Both branches get the same edit so they stay in step. A useful check is a cutscene test with a save where only some slabs are unlocked, then again with all seven unlocked. The same attunements and slab children should light up as before, and attunement 7 should appear only when every slab is unlocked.